Callers that now carry a product icon, such as the about and trial dialogs working from a RegistratorInfo, want to show warning and information messages with that icon in hand. The message box helper offers no way to pass one, so each call site would have to drop the icon itself first.

The helper class already exposes ShowWarning and ShowInformation overloads that take text and caption, and an owner-based ShowInformation that calls show with MessageBoxButtons.OK and MessageBoxIcon.Information. None of them accepts a System.Drawing.Icon. Now that RegistratorInfo and the thread info properties carry a ProductIcon, calling code will want to pass it straight through. The message box itself shows no window icon, so there is nowhere to put the product icon.

I will add ShowWarning and ShowInformation overloads whose first parameter is an Icon. They ignore it and delegate to the existing text-and-caption overloads. I would rather not build a custom form just to display an icon. Each summary states plainly that the icon is not used, in the same way the existing showLink overload documents the argument it drops. A null icon needs no special handling. A test should check that these overloads return the same result as the text-and-caption versions.